The home screen's assignment refresh no longer fits the reworked role assignment models. Role cells now carry their role and an assigned device/user pair, and stored user assignments carry a location id and an optional RTLS badge. The refresh still matches on the five old location role ids, on unit role ids, and on functional device addresses. It also leans on a companion partial file whose location-fill routine saves assignments and can prompt the user. Refreshing should only read stored assignments back into the location and unit role cells, RTLS badge included, and should trigger no saves or confirmations.

Right now `RefreshAssignments()` walks the current work shift, then rebuilds the location rows and unit roles from `userAssignmentsFormDatabase`. For each location row it picks the stored assignments whose `LocationRoleId1` through `LocationRoleId5` equal the row's, then hands them to `SetRoleAssignments`. That method lives in another partial file, and it is not a display routine. It collects every user assignment, looks at auto-assign neighbours, and may ask the user to confirm before rewriting them. So a plain screen refresh is wired to a save path. That is the main thing I want to fix.

The models have also moved on. A role cell now exposes `Role` and an `Assigned` device/user pair. Sibling lookups already read `Assigned?.User?.Id` and `Assigned?.Device?.Id` instead of `User`, `DeviceAddress`, `StaffIds` and `RecipientIds`. Stored assignments carry `LocationId` and `RtlsBadgeId`, and `DeviceWithUserModel` takes a badge as a third argument. The refresh has to follow all of this. Location rows match on `ua.LocationId == assignmentRow.Location.Id`. Unit roles match on `unitRole.Role.Id` rather than the cell's own id. Both the unit role cells and the location cells get their badge from the stored `RtlsBadgeId`. The phone-change check stops comparing against `FunctionalDeviceAddressId` and only compares the assigned device's id, so its comment needs the same correction.

I considered keeping the other file's `SetRoleAssignments` and only fixing the call site. It is the wrong tool, though, because it persists data and asks questions. The other partial file's copy of `RefreshAssignments(bool onlyWorkShiftAssignments = false)`, with its `AssignUsers` and `DeleteWorkShiftAssignmentsIncludeBadgeUpdates` calls, is going away as well. So I will write a read-only `SetRoleAssignments` next to the refresh, with the same parameter shape, so the existing call stays as it is. I will also give this file's `RefreshAssignments` the optional `onlyWorkShiftAssignments` parameter, so callers that pass the flag keep compiling against the single remaining method. What the flag should do inside this method still needs a look against those callers.

The new fill routine first clears `Assigned` on every role cell in every row passed in. It then groups the location's assignments by `AssignmentRoleId` and puts the n-th assignment of a role into the n-th row's cell for that role. Several edge cases follow from this. A row with no cell for that role is simply skipped. An assignment with `UserId` of 0 or less leaves its cell cleared. A `DeviceAddressId` of 0 or less gives a null device instead of a lookup. A null `RtlsBadgeId` gives a null badge, through a small `GetRtlsBadge` helper that the unit role path also uses. The indexing assumes the code just above has already added enough extra rows for roles with more than one person. If there are more assignments than rows, indexing past the array would throw, so that row-count logic needs a check.

Beyond this file, the removal of the old refresh and save methods leaves unused `using` directives in the sibling partial files, and those should be cleaned up. The validation routine loses its staff role type checks, since the role model no longer exposes a cell-server or companion kind. Anything else that called the old save-flavoured `SetRoleAssignments` probably needs a look.

A test should cover several things. Stored assignments must land in the location rows by `LocationId`. Two assignments for the same role must fill the base row and the first extra row in order. Cells whose assignment has no user must come back empty. Devices and badges must be looked up only when their ids are present. Unit roles must be matched by `Role.Id`. A user whose devices all differ from the assigned device's id must be flagged as having changed phone. Finally, a refresh must call neither `AssignUsers` nor any delete on the location service.